In the pickup handling, the loops over the player's live bullets copy each loop variable into a second local and then work only through that copy. The extra name adds noise and makes a reader wonder whether the copy is meant to differ from the bullet itself. I want these loops tidied so they read plainly, with the follow, wavey and bullet-trail pickups behaving exactly as they do now.

Today each of the three pickup branches loops over playerShots.bullets and assigns the loop variable to a new local, playerProjectile, before changing _velocity on it, and in two of them _rotation as well. Follow bullets gives every live bullet the ship's rotation and a velocity of directionalVelocity times (shotSpeed + playerSpeed) / StoreData.resolutionScale. Wavey bullets gives roughly 30% of them a new rotation from rand.Next(-3, 3) and sets velocity from shotSpeed. Bullet trail multiplies each velocity by -1. The alias does no work: it is only another name for the same bullet.

I plan to drop the alias and write through sprite directly. Sprite is probably a class. If it were a struct, the alias would be a copy and these updates would never reach the list, and assigning to fields of a foreach variable would not compile. I should confirm that before relying on it. If it holds, removing the alias changes no behaviour. The comments stay where they are, including the note that rand.Next(-3, 3) yields -3 to 2. The same tidy-up probably suits the other spots in the codebase: redundant casts, a stepX that is assigned twice, and one-use locals for button positions and measure-text strings. Each of those needs its own check that types and values stay the same, for example that the float cast on the colour factor was already redundant.

A test should pin down the outcomes, not the structure. After follow bullets, every bullet in playerShots.bullets carries the player's rotation and the scaled velocity. After bullet trail, every velocity is negated. Wavey bullets keeps the shotSpeed magnitude, and with a seeded rand the same bullets get rotated.